When a screen wipe is requested with no delay and there is no animator, the completion callback passed in for that transition is not the one that runs. Either the previous transition's callback fires or none does. Callers need their own callback to fire reliably whenever the wipe finishes, even when it finishes at once.

The transition method checks whether _currentState differs from toState. If there is a delay, it sets up a delayed task. Otherwise it clears _delayTask and calls PlayAnim(toState). Only after that branch does it assign OnScreenWipeFinished = ScreenWipeCallback. With no delay and no animator, PlayAnim probably reaches the end state synchronously and invokes OnScreenWipeFinished right there. At that moment the field still holds the stale callback from the last transition, or null. The new callback is then stored too late, and it may fire wrongly on some later wipe.

The fix is to store the callback before either branch runs, right at the start of the _currentState != toState block. This is simpler than special-casing the no-delay path or having PlayAnim take the callback as an argument. The delayed path should be unaffected, because the assignment still happens before that path can finish. I should check whether the end-state handler clears OnScreenWipeFinished after invoking it. If it does, the order now matters even more. A test should request an immediate wipe with no animator and assert that the supplied callback runs exactly once. A second test should check that an earlier callback is not invoked in its place.